When the client collects computer information and the total physical memory value cannot be determined, building the diagnostic report fails with a null reference exception. The report should still be produced, with the physical memory field simply left empty when unknown.

The code fills a report object with machine details: .NET Framework presence flags, browser count, Internet Explorer version, and total physical memory. For memory it reads computerInformations.MemoryTotalPhysic.HumanReadableValue directly. When MemoryTotalPhysic is null, probably because the underlying query failed or returned nothing on some machines, that dereference throws and the whole report is lost. The Internet Explorer fields nearby already guard against a missing browser with explicit null checks, which shows the same concern.

The smallest fix is the null-conditional operator, so MemoryTotalPhysical becomes null instead of throwing. I could substitute a placeholder such as "-", as the Internet Explorer version does. That would change what consumers see, though, and null leaves it to them to decide. I still need to check that whatever reads MemoryTotalPhysical, such as display or serialization, copes with null. A test should pass computer information with a null MemoryTotalPhysic and assert that the report is built and MemoryTotalPhysical is null. A second test should confirm the human-readable value still comes through when memory is known.